The method that builds the advance-control payload and writes it to the hearing aid stores the write result in a temporary variable only to return it on the next statement. This adds noise to a short method. The write result should be returned directly, with behaviour unchanged.

The method fills tPayload, puts tUsageSlotByte in the last slot, and awaits WriteAsync on AdvanceControlCommand.Characteristic through hearingSystem.GetHearingAidInternal(side), passing the cancellation token. It stores the result in tResult and returns it after a comment block. The variable is set once and read once, so it holds nothing worth naming. Returning the awaited call directly makes the data flow obvious. I keep the await rather than returning the task without awaiting it, so exceptions and cancellation still surface inside this async method exactly as they do now.

Nothing else in the method changes: same target, same characteristic, same payload, same token, same side. I leave the Convert.ToByte comment text untouched. Its placement near the return is a little odd, and I would rather look at that separately. No callers change.